The schema field enums for call type pricing and dial codes carry duplicate or outdated members such as CallTypesGUID, FirstPeriod, FirstCost, GraceTime, UseZoneBilling, DialCodesGUID and Prefix. These sit next to the names that match the real columns: CallTypeGUID, First_Period, Use_Zone_Billing, DialCodeGUID and so on. The custom actions still build their inserts, updates and lookups from the stale names. Once the duplicates are gone, those statements either fail to compile or name columns that do not exist. Pricing and dial-code association setup must keep writing to and reading from the correct columns.

The custom actions class builds several commands against UCE_CallTypePricing and UCE_CallDialRateZoneAssoc. There is a lookup on CallPricingGroupGUID plus CallTypesGUID, and an INSERT and an UPDATE of the pricing row. There is also an INSERT and a lookup on the association table, and two places that fill association DataRows. All of them refer to the old enum members: CallTypesGUID, FirstPeriod, FirstCost, OtherPeriod, OtherCost, GraceTime, UseZoneBilling, and the association's DialCodesGUID. The UCE_CallTypePricing enum is being cut down to its canonical members. CallTypeGUID, First_Period, First_Cost, Other_Period, Other_Cost, Grace_Time and Use_Zone_Billing remain, and the duplicates go. The association schema probably loses DialCodesGUID in favour of DialCodeGUID in the same way. Code that still refers to the old members will not compile.

It is more than a compile problem. In the UPDATE of UCE_CallTypePricing, the column list is built directly from Fields.X.ToString and not through the schema's Fn mapping. Whatever the enum member is called is the text that lands in the SQL. "FirstPeriod=" names a column that probably does not exist, while "First_Period=" matches the table. The new member names line up with the real column names, so this statement becomes correct and not just buildable. In the INSERT, the column names go through Fn, but the parameter names still come from ToString. Those parameter names change too.

The change is a straight rename to the surviving members, done in place. I could add alias members back to the enums or map old names inside Fn. That would keep two spellings alive, and the second spelling is exactly what caused the confusion. Dropping the duplicates and updating every reference gives a single spelling per column, and the compiler points at every place that still needs changing.

Because parameter names are derived from the member names, I have to check what sets these parameter values later. A caller might assign a value by the parameter name string "FirstPeriod" or "DialCodesGUID", rather than index the parameters positionally. If so, that code has to move to the new names, or the assignment silently misses. The same goes for any DataRow access by the Fn name of the association's DialCode column. Outside this class, other files do parallel renames. RepriceCallsRequest switches to DialCodesGroupGUID, Code, Call_Type, Conversion_Rate and CallPricingGroupGUID. FrmCallTypeDetail uses CallTypeGUID where it had FkCallTypeGuid. The UCE_CallDialRateZoneAssoc repair code reads DialCodesGroupGUID from dial codes. I also need to search the rest of the solution for any leftover reference to the removed members.

Some members stay as they are, and I should not touch them: CallPricingGroupGUID, Adjustment and DialCodesGroupGUID on pricing, and DialCodesGroupGUID, RateGroupsGUID and ZoneGroupsGUID on the association. The data types passed with each parameter should also stay as they are: Int32 for periods, Single for costs, Byte for grace time and adjustment, Boolean for zone billing, and Guid for the keys. Only the identifiers change here, not values, types or statement shape.

A test should run the pricing insert and update against a real or test database. It should then confirm that First_Period, First_Cost, Other_Period, Other_Cost, Grace_Time and Use_Zone_Billing hold the values supplied, with no unknown-column error. The existence lookups for pricing and for associations should find a row that was just inserted. An association insert should store the dial code Guid in the DialCodeGUID column. A build of the whole solution with the trimmed enums is the first check that no stale reference remains.